Several identifiers in the work-order sync and repository code are misspelled. Examples are a local named "mobileIdsByWorkOderServerId" in the work task download path, "workOrderMobileIdsByserverIds" for downtimes, and parameters spelled "userProfileConnfectionId" and "userProfileConnectioId". The typos make the code harder to search and read, and they are inconsistent with the surrounding naming. Correct the spelling throughout so that the names are consistent, with no change in behaviour.

In the work task download path, the code collects the parent work order server ids from serverIdsByServerTaskId. It resolves them once through FetchMobileIdsForServerIds against "WorkOrders" and stores the result in a dictionary called mobileIdsByWorkOderServerId. That dictionary is used in three places. It sets task.ParentId for updated tasks and again for new tasks. Later it drives the Distinct loop that removes entries from _cache.WorkTasks. The only problem is the missing "r" in "Order". The logic is fine. I rename the dictionary to mobileIdsByWorkOrderServerId and update every reference in the method, so that none of them still uses the old spelling, which would otherwise fail to compile.

The same sweep covers the related files. The downtime sync local becomes workOrderMobileIdsByServerIds. The settingsBasedfileTypes local gets proper casing. The userProfileConnfectionId parameter is corrected in both the repository interface and its implementation, including its use inside the log message interpolation. The parameter of FetchChangeLog is corrected as well. Parameter names in C# can matter to callers that pass named arguments, so I still need to check for any call site using the old names. The interface and the implementation should change together, though C# does not require their parameter names to match. These are pure renames. Existing sync and repository tests should keep passing unchanged, and no new behaviour needs to be pinned down. The build itself confirms that every reference is consistent.